On the portfolio page and the trustline page, the list is frozen at the moment the page loads. If the service later adds or removes items, nothing changes until the user leaves and comes back. Both lists should track the service's collection, so changes appear on the next render. This should also hold after a search is cleared, not only when the page first loads.

Right now OnPageInitializedAsync awaits LoadData and then copies _data with ToList into Model.PortfolioItems. The trustline page does the same with _data.ToList into Model.Items. Because of the copy, the model holds a private snapshot, and later changes to the service's collection never reach the page. OnSearch has the same problem: an empty query runs Contains with an empty string, which matches everything, and ToList produces a new copy again.

My fix is to assign _data itself at init and return _data directly in OnSearch when string.IsNullOrEmpty(query). A non-empty query still filters and materialises a list, and that result is supposed to stay a snapshot. For this to compile, PortfolioAllModel.PortfolioItems and TrustlineModel.Items need to become IReadOnlyList, so both the live collection and a filtered List fit, and the UI cannot mutate the service's list through these properties without a cast. Any consumers that index or mutate these properties still need a look. The portfolio page keeps the null-conditional, so a null _data still leaves the loading template showing. Tests should check that an item added to the service collection after init appears in Model, that it also appears after the search is cleared, and that a non-empty query still filters on Issuer or Name without regard to case.